The alarm-status overlay that draws small icons for each alarm item still refers to AlarmStatusDevice members by their old names: NotReceived, Alarm, WarningCA and WarningXvr. The enum now uses a different naming scheme, and the other viewer code that uses it is being moved over to the new names. This drawing code needs the same treatment, so that the "Data not received", "Raw data alarm", "CA_Result" and "XVR_DamageFeedback" groups keep showing the right icons. It also matters for the build: once the old names are gone, code that still uses them will not compile.

The overlay checks `alarmItem.Value.Group` for four substrings. For each match it asks `ResourceWrapper.FromSvg` for an image, using an `AlarmStatusDevice` value, then draws the image at `r.X + iOffset` and moves `iOffset` along by the image width plus one. The four values it uses today are `NotReceived`, `Alarm`, `WarningCA` and `WarningXvr`. The enum is moving to names that match the rest of the viewer. Other code already uses `NoDataIn24h` for the no-data filter item, `MainAlarm` for the main alarm icon, and `NotDefined`, `BatteryLow`, `CharValError` and others elsewhere.

So the mapping I'm applying is: "Data not received" becomes `NoDataIn24h`, "Raw data alarm" becomes `MainAlarm`, the CA result becomes `ConditionAnalyzer`, and XVR damage feedback becomes `ExpertFeedback`. Those last two names also line up with the filter captions `ViewerConditionAnalyzer` and `ViewerLabelExpertFeedback`. I'm renaming the members rather than mapping the old names onto the new ones. An alias would keep two names for one state, and the other call sites are dropping the old ones anyway. The local `const` variables `warningCA` and `warningXvr` can keep their names. Only their values change, and that keeps the edit small.

Before I rely on this, I still need to check how `ResourceWrapper.FromSvg` resolves an `AlarmStatusDevice` value to an SVG. If it looks the image up by value or by name, it has to know `ConditionAnalyzer` and `ExpertFeedback`. Otherwise it may fall back to a default image or fail. A test should build items whose groups contain each of the four substrings and check that each one gets the icon it had before. It should also check that `iOffset` still adds up when several groups appear on the same item.